When a screen registers a custom back action, pressing Back still runs the default back navigation and never calls the screen's own action. Screens that need their own Back behaviour, such as confirming or saving before leaving, can't get it. Back should run the registered action in place of the default.

Right now RegisterCustomBack accepts an actionOnBack delegate, but it only wires BackKey to DefaultBack and sets BackEvent to BackAction.Default. Nothing stores the delegate, so DefaultBack just calls Back(). The action the caller passed is dropped, which is why the custom behaviour never happens. The rest of RegisterCustomBack may do more with the delegate, and I still need to check that, but DefaultBack as it stands can't reach it.

The smallest fix is to keep the delegate in a private field when RegisterCustomBack runs. DefaultBack then invokes it and returns, and falls back to Back() only when no action is registered. I'm keeping the existing handler rather than wiring a second one to BackKey, so only one path handles the key. Once an action is set, Back() no longer runs automatically. If the action should also navigate back, it has to call Back itself.

Calling RegisterCustomBack more than once adds DefaultBack to BackKey again. The handler could then fire the action twice, and that is worth checking. Tests should cover three cases: Back with a registered action runs that action exactly once and does not call Back(); a null action still calls Back(); and a screen with no registration keeps the default behaviour.